A vendor built with fewer price tiers than the maximum, or with none at all, breaks: construction fails while sorting, or later pricing fails on empty tiers. Tiers that are not supplied should simply count as size 0 and cost 0, so that such vendors price correctly.

The clVendor constructor allocates m_aporder with MAX_ORDERPOINT slots, and those slots start out null. When p is given, p.CopyTo fills only its own length, and the descending-size Array.Sort then runs a comparison that reads .size on a null slot and throws. The existing comment even warns about this. When p is null, the sort is skipped, but every slot stays null. Tcost, and probably the code that stores vendors and reads m_aporder[...].size and .cost per tier, would then fail on first access.

My fix is to fill every slot with a fresh stporder() before copying p over the front of the array. That gives empty tiers size 0 and cost 0. They sort to the end, and they give no cost in Tcost. This is cleaner than null-guarding the comparer and every later reader. Tests should check that a single tier (10, 3) gives Tcost(10) of 30, and that a vendor with no tiers gives 0.